The ColumnMap attributes on the cable-quote product entity set their Type to control names such as Select, TextBox and TextEdit, or to a bare Date. Other entities use yet other spellings for the same kind of data. Type is supposed to tell the mapping layer what kind of data a column holds, and the bound control is already named by CtrlName. Every text column here, old-value fields included, should be declared as a plain string. The maintenance time should be declared as a date-time. Each column's meaning, keys, nullability and lengths stay as they are.

At present each property in this class carries a ColumnMap attribute. It names the control (CtrlName), the database column (DbField), a title, key and null flags, a length, and a Type. The Type values describe the widget, not the data. The product use, basic model and colour columns say Select. The old-value mirrors (OLDCPYT, OLDXLJBXHID, OLDXXJGID) and the maintainer id say TextBox. The conductor structure and maintainer name say TextEdit. Every one of these properties is a C# string, so Type is only duplicating what CtrlName already implies, and doing it badly. The maintenance time, XLXSBJCPYS_WHSJ, is also held as a string but is tagged Date.

The other entities drift in the same way. They use OldField, Name, Char, VType, Varchar, TYPE_CHAR and TYPE_STRING for columns that are all plain string ids. This suggests the field-type vocabulary is being brought down to data kinds, with String for text and DateTime for timestamps. This class has to follow so it stays consistent with the rest. The other entities use DateTime with length 0 for a date held as a string, which shows how the mapping layer treats such columns.

One option is to leave this file alone and teach the mapping layer to treat Select, TextBox and TextEdit as aliases for string. I don't want that. It keeps two vocabularies alive, and the next entity would copy whichever it saw first. Another option is to keep a distinct type for the "old" mirror columns, since the other file had OldField. Their role is already carried by the OLD prefix in DbField and by IsKey = false, so a separate type adds nothing. I'll tag every text column, old-value ones included, as String, and the maintenance time as DateTime.

The changes I must avoid matter as much as the ones I make. The key flags stay as they are: product use, basic model and conductor structure are keys, and so is the maintenance time, despite the existing comment that the select, update and delete SQL use only the three product keys. That comment stays accurate, and I am not touching the SQL. IsAllowNull stays as it is: product use, colour and maintenance time are still non-null. The lengths also stay, including 18 on the maintenance time; I keep it as written rather than zeroing it. CtrlName stays, so the form binding keeps finding the same controls.

Elsewhere, the FieldType enum and any code that switches on it probably need a look. If the mapping layer branches on Select or TextBox to decide how to read a value, or on Date to format one, those branches must accept the new values or go away once no entity uses them. The other entity classes that use the old spellings are being updated alongside this one, and any entity not yet converted will still need the same treatment.

For tests, I'd reflect over this class and assert the expected Type on each ColumnMap: String for every text column and DateTime for XLXSBJCPYS_WHSJ. In the same pass I'd check that IsKey, IsAllowNull, Length and CtrlName are unchanged. A round-trip through the mapping layer should also confirm that the maintenance time string is still written and read back in the format the table expects. Load, update and delete by the three product keys should behave as before.